The stitching settings view model has a private method named Validate that performs no validation. It copies every field into the stored settings and clears the dirty state. The misleading name needs a "despite its name" comment to explain it. The method should be named for what it does, so readers of Apply are not misled.

Apply calls Validate and then returns ApplySettingsResult.Success. Validate fetches IStitchingSettings from configService and writes currentProfile into StitchingPreset along with the other fields. It then resets the dirty flag. The dirty flag's setter raises AreSettingsChanged on every assignment, and its comment refers to Validate's reset by name. No checks happen anywhere in it. The only fix is a rename. I considered adding real validation to justify the old name, but nothing calls for it, and it would change how Apply behaves.

I'm renaming the method to WriteSettings and updating the call in Apply. The doc comment can drop its "despite its name" apology, and the setter's comment needs the new name. The method is private, so no outside callers break. The histogram settings view model has the same pattern and gets the same rename. Behaviour stays identical, so any existing test of Apply should still show the settings written and AreSettingsChanged raised.